In the cost-centre entry form, choosing a cost centre from the lookup popup does not fill in the cost-centre field properly. It reacts to the wrong selection and shows the wrong key. A picked cost centre should appear in the field and move focus on, and cancelling the lookup should leave focus on the field.

After frmCxc_ConsultaCec closes, the handler decides what happened by testing modClaveCnt. That is the account-key variable, which the account lookup frmCxc_CatCtaDesMay clears and fills. It then copies modClaveCen into txtCc. The cost-centre lookup clears modClaveCec when it loads, and its Asigna_campos probably writes the chosen key to that same variable. So the test reads a stale account key, and the value shown comes from a variable the popup probably never sets.

I'll have the handler read modClaveCec for both the empty check and the value put into txtCc, matching what the popup clears and fills. I could keep modClaveCen and have the popup write to both variables, but that keeps two names for one value. Before I drop it, I still need to check whether anything else reads modClaveCen. Tests should cover three cases. Closing the popup without picking a row leaves focus on txtCc. Double-clicking a row fills txtCc with that key and focuses txtDesc. An earlier account lookup must not change the result.